The element-marking categories use loose names such as Frames, Details, GeneralElements, Columns and Members. Different places use different names for the same set of elements: for example, the member-ordering provider says Members while another place says Columns. The names should say what each category actually covers (host frames, structural framing, structural framing details), so that the filters, tabs and ordering providers all line up on one clear set of keys.

Right now the marking configuration builds its available-filters dictionary keyed by MarkingUiCategory.Frames for the frame or CLT-panel filters. Those filters are chosen by saw type: Rotex and Universal get the CLT panel collector. The Details key holds the frame-detail filters for LLCFlex, KL, BF and OneMachine, and null for every other machine. Elsewhere the tabs dictionary uses GeneralElements, Details and Frames. The ordering providers use Frames, Columns and Members. Columns and Members apparently both mean structural framing, so the vocabulary is split. I'm settling on HostFrame, StructuralFraming and StructuralFramingDetails.

In this spot only the keys change. The filter selection by saw type and the null value for non-detail machines stay the same. Every consumer indexing these dictionaries has to switch at the same time, or the lookups will miss or throw. That covers the tab settings, OrderByParameterInfosProvider's comparison, and the ordering setups in the controller and the data-format service. Anything persisted by enum name or value probably still needs a look. A test should confirm that the filters dictionary contains HostFrame and StructuralFramingDetails for each saw type, with a null details value where expected.